Duplicating a transport document (DDT) or turning DDTs into an invoice is fragile. On machines whose short date is under ten characters, creating a new DDT throws and the copy goes on as if it had worked. Empty numeric fields in the source DDT make the copy crash. The start date of a line's period is lost. A client with several delivery sites can get a non-preferred address. Extra management data on invoice lines can attach to the wrong invoice row. Failures should be reported clearly and the copied data should be correct.

Today the DDT insert builds its date with `DateTime.Now.ToShortDateString().Substring(0, 10)`. That only works when the culture's short date is at least ten characters long. With a format like "1/5/2024" the call throws inside the try, the catch logs the error, and `numeroDDT` is still returned as though the insert had succeeded. The invoice-creation routine has the same pattern and returns `numeroFattura` after a logged failure. Callers then go on to write movements and header updates against a number that was never stored.

I'll clamp the substring with `Math.Min(10, dataOggi.Length)` so the existing ten-character cut still applies, but shorter strings no longer throw. I'm keeping the string-based date rather than switching to parameters. That would be a larger rework of how `Db.sqlCommand` is used, and I'd rather keep this change focused. In both catch blocks I'll set the returned number to an empty string, so failure has a clear sentinel. The DDT copy routine will check for that and return before building the new document. The invoice method's callers probably need the same check, and I still have to look at how they use the returned value.

Within the copy routine, `Totale`, `Iva` and `NumeroColli` go through `Convert.ToDouble`/`Convert.ToInt32` directly. `Convert` throws on `DBNull`, so a source DDT with an empty total, VAT or package count cannot be duplicated. I'll default those to 0 when the cell is `DBNull`. The string fields already use `ToString()`, which handles nulls, so they stay as they are.

In the line-copy loop, column 4 is assigned to `DataFinePeriodo` and then column 5 writes to `DataFinePeriodo` again. The start date is therefore never copied, and the end date can come from the wrong column when column 5 is empty. Column 4 should populate `DataInizioPeriodo`. In the destination lookup, the code first counts `ClienteSedi` rows with `Preferita = 1` but then selects all sites for the client. A client with several sites may get whichever row comes first. The select needs the same `Preferita = 1` condition as the count.

When copying `DDTMovimAltriDatiGestionali` into the invoice, the code takes `Max(CliFatMovim.Contatore)` over the whole table. If another invoice is being written at the same time, or rows are out of order, the extra data links to a movement of a different invoice. Restricting the max to `NumeroFattura = sqlTesto(numeroFattura)` ties it to the invoice being built. This assumes `CliFatMovim` has a `NumeroFattura` column and that `stringQueryLastID` accepts a WHERE clause, both of which I should confirm. It is still a "latest row" heuristic, but one scoped to the right document.

Tests should pin down several things. With a culture whose short date is eight characters, creating a DDT should succeed and insert that date unchanged. A forced insert failure should make both creation methods return an empty string, and the copy should create nothing. Copying a DDT with null total, VAT and package count should give zeros, not an exception. A line with both period dates should keep start and end in their own fields. A client with a non-preferred site listed first should still get the preferred address. Extra management data should land on movements of the invoice being generated, even when other invoices exist.